The HTTP trigger tests only exercise the background job on requests that are already stored. Nothing checks the path a real caller takes: posting to the public web-trigger URL of a triggered action with its key. I want coverage showing that a multipart request posted there runs the flow with access to the request's JSON body, its headers and its uploaded file. It should also show that a wrong key or an unknown action reference is refused and leaves nothing queued. Without this, the endpoint and the job could drift apart without anyone noticing.

Today `NewTriggeredAction(bool disabled)` creates a test site with a Shop web holding only an Orders list. It attaches a triggered action whose flow is fixed at two steps: the HTTP_TRIGGER step named Request, and an ADD_LIST_ITEM that fills Title and Amount from `RequestBodyJSON`. The action has no DataJSON, so it carries no web-trigger key. The existing tests check the resulting order and the history `LogType`. Nothing here sends a request through the API, and no flow reads `RequestHeaders` or `RequestFiles`.

To test the endpoint, the action needs a key. I'll set `DataJSON` from a `TriggeredActionJsonDataModel` with `APIKey = "order-key"`, which means importing its DataJson namespace. The flow also needs a step that uses the header and the file. Rather than writing a second site builder, I'll give the helper a `params string[] steps` that is appended after the two fixed steps. Existing callers pass nothing, so they keep the same flow. Step JSON needs the site's server-relative path, which is only known after the site is created. So I'll let a step write '~/' and replace it with the site's absolute path, the same way the Orders `ListUrl` is built. The site also gets a Documents library (BaseTemplate 101, url "Shared Documents") for the file to land in. The extra library shouldn't affect the older tests.

The new test appends a STORE_FILE step. Its source is `RequestFiles` and its file name is the `X-Shop` header, read from `RequestHeaders`. I'll use `ApiServer` and its anonymous client, which probably exist in the tests' API namespace along with a `Json` content helper. An HTTP content object can't be reused once it has been sent, so I'll build the multipart form in a local function and call it for each request. The form holds the JSON body plus a file part named "file", "order.txt", with the contents "two boxes".

For the refusals, I post with `apiKey=other-key` against the real reference and expect Unauthorized. Then I post with the right key against a fresh Guid and expect NotFound. After both, `HttpTriggerActions` must have no row for this action. Otherwise a refused request could still be picked up by the job later. I'll only assert the status codes and the absence of stored rows, not anything about how the check is made.

The accepted request is built as an `HttpRequestMessage` so I can add the `X-Shop: Oslo` header. The response body is JSON, and I'll read its `Result` as the stored request's id and pass it to the existing `RunJobUntilDone`, expecting `ActionStatus.Completed`. That assumes the controller returns the id under that name, which still needs a check against the controller. The test becomes `async Task`, which brings in System.Net, System.Net.Http, System.Text, System.Threading.Tasks and Newtonsoft's `JObject`.

Afterwards, exactly one order must exist with Title "Contoso", proving the body got through. Opening "Shared Documents/Oslo.txt" through CSOM must give back "two boxes", proving the header set the name and the file content arrived intact. Expecting ".txt" assumes the store step keeps the uploaded file's extension when the name comes from an expression. That probably holds, but if the test fails there it is the first thing I'll check.